Several edge cases in the parking levels break or misbehave. Winning the last level fails because there is no next level to unlock, so the win panel never shows and the level is not marked completed. Bus seating goes wrong when more riders wait than there are seats, when a door's own free seats run out while reserved back-row seats sit unused, and when the last door runs short and has no door after it. A seated rider also misbehaves when asked its distance to a point off its path, and does not restart its walk from the beginning. Each case needs to work, with tests that cover it.

The win handler sets `isunlock` on `GetNowLevelData(nowlevel+1)` without checking it. On the last level that lookup probably returns null, so the handler throws before `isLevelCompleted` is set. Guarding the unlock is the smallest fix. The delayed call that sets `trafficSystem.canUse` also needs a null check, because in tests the traffic system can be gone by the time it fires. In `DancePeople`, `GetDistanceOffset` leaves `targetIndex` at -1 when the target is not a walk point. The `nowPoint>targetIndex` branch then loops from index -1, which probably throws, so it should only run for a real index, and a missing target should give 0. When `WalkToTarget` resets the rider to the first point, `nowPoint` is left unchanged, so the rider resumes partway along its path.

In `BusSeatManager`, the two write-back loops run to `peopleList.Count` and index `resolveDoorIndex` and `resultList`. Both of those are shorter when riders overflow the seats. I will bound each loop by the list it reads, so the extra riders simply get no seat. The release of forbidden seats compares the total number of empty seats. A door whose own seats are all reserved therefore never gets them back, so the count should be filtered by door when one is given. The recursion to `doorIndex + 1` falls off the end at the last door. Wrapping it modulo the number of door paths for that direction (on or off) fixes this.

The tests should pin down each case. A seated rider measures 0 to the car and can walk its path again. Level 64 wins, shows the win panel and is marked completed. Four door-1 riders all get door 1 seats after `ForbiddenLastSeats(0.25f)`. Ten riders get eight seats. A three-seat request at door 1, after two of its seats are taken, returns doors 0, 1, 1.